On the loan payment review page, Submit and Close do nothing. A payment can't be made from the app and no confirmation appears. Submitting should pay the loan from the chosen account and open the confirmation. A payment larger than the account's balance should be refused and confirm nothing. A refused password should end the flow.

The base page class only carries the IsLoading bindable property. The payment pages build their own view model and assign it as BindingContext, but nothing calls InitializeCommands or Initialize on it. So SubmitCommand and ClosePageCommand stay null and the buttons are inert. I'll add a ViewModel property to the base page. Its setter builds the commands, initialises the model, and only then sets BindingContext, so the bindings see commands that already exist. Its getter casts BindingContext to BaseViewModel and returns null for anything else. The setter dereferences the value it is given, so a null assignment would throw; callers must pass a real model. The view models then need parameterless constructors that resolve their services from AppContainer, and they need real command bodies.

For the bad-password message on the messenger hub, I'll give pages a shared OnBadPasswordReceived that pops to the navigation root. Where pages subscribe and unsubscribe still needs a look. The test should check three things. Submitting 5000 opens no modal. Submitting 350 opens a single BorrowPaymentConfirmPage and leaves the checking balance at 2150. The confirmation number starts with "LN".